The portal controllers fail to build because their error logging calls pass `LogLevel.Error` to `FWLog.DoLog`, and that level is now spelled `LogLevel.ERROR`. Every controller's error handlers need to log with the current level name so the portal compiles and still records failures.

This controller catches exceptions when it recovers and lists "sistema". In each catch block it calls `FWLog.DoLog(LogLevel.Error, ...)` with the message and stack trace, then returns `BadRequest("Exceção Inesperada")`. The enum member the logger expects is probably now `ERROR`, so `LogLevel.Error` no longer resolves. I could add an alias or a `using` that maps the old name. That would hide the mismatch and keep two spellings in the project, so I rename the argument at each call site and keep the messages and return values as they are.

The same rename is needed in the material, element/equipment and chart controllers. Those include handlers for `ExistingEntityByIdException`, `PortalException` and `InvalidDateException`, plus interpolated-string messages. There are probably other call sites too, and a project-wide search for `LogLevel.Error` should catch them. The main check is that the build succeeds. A test could also force an exception in one of these actions and confirm the log entry is written at the ERROR level while the BadRequest response text stays the same.